The reference drive-letter check treats the required drive as a plain text prefix. With the required drive set to a bare letter like "P", a relative attachment path such as "Projects\x.dgn" passes as if it were on drive P. A bare letter should mean that drive, so such references get reported as having an incorrect path.

Right now GetReferencesWithIncorrectPathInModel takes each attachment's SavedFileName, or an empty string when it is null. It then checks the path with a case-insensitive StartsWith against requiredDriveLetter. When the setting is "P", any path whose first character is "P" passes, and that includes relative paths like "Projects\x.dgn". I could match a real drive root by parsing the path. Normalising the input is simpler and keeps the existing prefix semantics: if requiredDriveLetter is a single character, I append ":" and test against that, and otherwise I use it unchanged. So "P:" and longer prefixes still behave as before. An empty requiredDriveLetter stays empty and still matches every path. An empty saved path still fails for any non-empty prefix and is reported as "No Path".

The raster drive check uses the same prefix test, so it needs the same treatment, and its doc comment should change with it. A test should pin down several things. With "P", "P:\x.dgn" passes and "Projects\x.dgn" is reported. Case stays ignored. Inputs with a colon are unaffected.